The preview checker's value converter no longer matches the entity enums in the preview checker's BLL. It still uses the old member names of the match-type, reference-status and reference-source enums, such as IdMatch, incURIMatch, failure and DbUriIndex. The BLL and the other code now use the new names. As a result the converter does not build against the BLL. The reference list must keep showing the same labels as before: "Exact match", "Match by alternate mapping", "Partial match", "No match", the status words, and the source names.

The converter switches on the boxed value after casting it to BLL.Entities.UriMatchType, ReferenceStatus or ReferenceSource, and returns a display string. Several members share one label. Two match types give "Exact match", two give the alternate-mapping label, and two give "Partial match". Both database sources give "Database". The case labels use member names the entities no longer carry. The database reference finder and the document status logic already use names such as ReferenceSource.ConfigurationDatabase, PreviewCacheDatabase and ReferenceStatus.Success. This file is probably one of the last places that still uses the old set.

I rename the case labels and keep the grouping. The new names pair each match kind with its encoded form. FullUri and FullUriEncoded give "Exact match". AamMatch and AamMatchEncoded give the alternate-mapping label. PathAndQuery and PathAndQueryEncoded give "Partial match". None gives "No match". The comment above the exact-match group now speaks of plain and encoded full-URI matches, not ID matches. For status, Error, Info and Success map to the same words. For source, ConfigurationDatabase and PreviewCacheDatabase both still give "Database". ConversionLog, FastProxyServiceLog and SpsMonitoringServiceLog take the three log labels, and TempFolder stays as it is.

I could have made the labels data-driven, for example with attributes on the enums. That would reach into the BLL entities for a display concern, and it is more than a rename calls for. A plain switch keeps the mapping easy to read and keeps the labels where they are today. The default branches stay in place. An undefined numeric value cast to UriMatchType still falls to the match-type default. An unknown status still gives "Unknown status". Other consumers of these enums may still use old names. The test project, the status logic and any XAML bindings still need a look to confirm they use the new members.

A test should feed each defined member of the three enums through the converter and check its exact label. That pins down the shared labels: both encoded and plain variants, and both database sources. It should also pass an integer outside the defined range for match type and status to prove the default paths are still reached.